Appending to an existing DP3X log file does not work properly. When a log is opened to continue writing, the writer does not pick up from the last field, so new data is not linked to it. A freshly created log that holds only a header also trips up the open path. Separately, a longitude delta of exactly 32767 is written, even though that value means "undefined", and a failed field lookup during reading is not handled cleanly. Appends, empty logs and these edge values should all behave correctly.

When the log file is opened, the code parses the header, allocates `bufField` from `header.geteFieldSize()`, and seeks to `header.getLogOrigineAddress()` to read the origin fields. It never checks whether that address lies past the end of the file. A log that has only a header therefore seeks beyond EOF and reads nothing valid. I plan to return early when `originAdr >= raf.length()`. I also want to keep the field size in `fieldSize` rather than calling the header getter again. Once the walk through existing fields finishes, the last `forg` is logged and then discarded, so `this.fieldOrigine` is not set from it. An append then has no current field to close and link to the next one. I plan to set it to `new FieldOrigine(forg)` at that point. Whether that copy constructor exists with the right semantics still needs a look.

The longitude check currently allows deltas up to +32767. That value is 0x7FFF, which marks an undefined value, so a real delta must never be stored as 32767. I'll tighten the upper bound to 32766 and leave the lower bound at -32767. The latitude check has its own ±32512 limit and I leave it unchanged.

In the backward read near the end, `getFieldOrigine(pos)` can return null. That null is then passed straight to `_readCrCarInfo`. I'll return null early instead, matching how the surrounding failure paths already behave.

Tests should cover several cases. A header-only file must open without error. An append must continue and link from the last field. A longitude delta of 32767 must force a new field while 32766 does not. A truncated file on the reverse read must yield null rather than throwing.